The MsSql data manager has no test showing that a folder's icon can be saved in chunks and read back again. This path matters because new users get their folder icons saved when they first start. We want coverage proving that the stored bytes and the icon name come back intact, and that saving an icon for the same folder a second time replaces the earlier one rather than adding to it or failing.

The existing tests only cover reading preview data back by ID and in chunks. Nothing checks `Save_Document_Group_Node_Icon_FromStream` and `Read_Document_Group_Node_Icon_By_NodeId` together. The likely caller is BLUserManager saving icons for a new user's folders, and the same node may get its icon saved more than once. So I need to know whether a second save replaces the first. Probably it should, but the save code still needs a look to confirm.

I'll use folder 19 from the first-start data so no extra setup is needed. The test saves five bytes with a chunk size of 2, which forces a partial last chunk, and asserts the returned count is 5. It then saves two bytes under a different name and expects a count of 2. Reading the icon back must give the second name in `Default_Node_System_Name`, and copying `Node_Icon_Data` must give exactly the two bytes, not five. That catches leftover data from the first save and any append behaviour.